In the FPS overlay's OnGUI code, the label style is held in a local named `bb`, which says nothing about its purpose and slows down anyone reading or changing the overlay. The variable should have a descriptive name, and the on-screen FPS display should behave exactly as it does now.

OnGUI returns early when showFPS is off. Otherwise it builds a GUIStyle called `bb` with no background, white text and a font size of 0.03 × Screen.height. It then draws "FPS: " plus m_FPS rounded to two decimals in a Rect at (10, 10, 200, 200). The only problem is the name `bb`, which is opaque next to comments that explain each setting. Calling it `style` says what it is, and it is the only style in this method, so it can't be confused with another.

This is a plain local rename, so nothing changes in how the label looks or where it sits. I keep the existing Chinese and English comments as they are. Every use of the local is inside this method, so nothing outside it needs updating. No test is needed beyond checking that the overlay still renders the same text, colour and size.